Two things go wrong around water that players build. Inside a dammed pond, the zone's water and the public API's water level report the sea sheet's level under the pond, not the pond's own level, so anything asking "how high is the water here" gets the wrong answer. Separately, a wide ring of a few hundred pieces standing in the water drags the game down: a handful of frames eat whole seconds. Water inside a pond should read at the pond's level everywhere, and building big should not stall play.

Today `BuiltSurfaces.SheetCarries` hands a pond's points to the pond's own body whenever one owns them, and it does so for every caller. That suits only the sheet's drawing, where the body draws the pond's water and the sheet must not bend up under it. Every other reader asks the sheet and so gets the lower water under the pond. This includes `TideLevels.SeaSheet(pond).GetWaterSurface` and `DalvavoApi.WaterLevel`. I plan to scope the exemption with a thread-static flag that `Lift` sets around its level sum and clears in a `finally`. Outside that window, `SheetCarries` returns true, so the sheet carries the pond and is felt at its level. Being thread-static, the flag cannot leak into readers on other threads. Using a finally block keeps an exception from leaving it set.

In the existing pond test I mean to pin down all three sides. The zone's water with its wave left aside and the API's value sit within 0.05 of `Dams.Live[0].Level`. Meanwhile `TideLevels.DrawnNear` settles at least 0.1 below that level, so the drawn sheet isn't pulled up. That last check goes through `Until`, since the drawing catches up over time.

For the slowdown, the pieces' support is walked again in every frame. I want it looked at once, a short while after placement. The new test builds a ring in the river and then runs frames the way host/ runs them, each taking the real time the last one took. It asks for more than 40 in 3 seconds. The grace delay means unsupported pieces no longer fall at once, so the kit breach test has to wait some frames before counting. It also has to count the pieces the hole report lists as having nothing under them.